The inventory stock and PMP queries are meant to include or exclude purchase, sales and harvest documents by their series. The stored series codes do not fit where those queries use them, so the filter is wrong. The SQL should come out valid and apply the right series.

Today the static field SeriesTipoDocComprasVentasOpCosechas holds the series as one comma-separated string with no quotes or parentheses. The inventory queries probably paste this value straight after IN or NOT IN. That gives SQL like "IN C,V,I,…". SQL Server either rejects it or reads the codes as column names, so the series filter cannot work. I will store the value in the form those queries need: each code in single quotes, the whole list in parentheses. I will also change the doc comment to say so.

I could keep the bare list and build the quoted form at each use site, or pass the codes as parameters. But the codes are fixed constants, and the field exists only to be inserted into SQL. Keeping it ready for SQL means the inserts need no changes. Two-letter codes such as TC and TM must be quoted whole. The same twelve codes stay, in the same order. Anything that still splits the field on commas would now break, so I need to check every reader. A test should show that the generated inventory SQL contains the full quoted list after IN or NOT IN.